Remove > Agency and Yr Set From Designation does its real work, shortening designations in the open .des file and saving a report of the changes, only inside the menu click handler. That code sits behind a confirmation dialog, so the rewrite cannot be run from an automated test. I want the work that follows the "Make changes to designations?" prompt to be callable on its own, with the same results as today. A test can then check that records are rewritten and that the report lists the originals, next to the other Remove and Delete menu commands.

Today the click handler does two passes. First it builds a list of proposed changes and shows it. If the user answers yes to "Make changes to designations?", it closes the viewer and restarts ChgLog with the column header. It then opens DesFile as a random file with record length Y and walks records 2 to X. For each record it calls ClearDescVariable, reads the record, and passes the trimmed designation, year set (the first four characters of MonDate), county, agency and stamping to ShortDesi. When the result differs, it appends a line to the log and writes the record back. At the end it closes the file, reloads the SSN box, hides the progress bar, clears the status text and saves the log with STF, which reports any error through AllAgency.

That second pass is what needs testing, but it is bound to the MsgBox prompt and to the handler's local variables, so a test cannot reach it. The other menu commands in this group (Delete All Current Text, Remove Aliases, Setting Class for Landmarks) are being split the same way, into a Friend routine that does the file work and a handler that keeps the prompts and messages. A test can then run all of them in order against one site file.

I am moving the confirmed block into a Friend Sub, ChangeDesignations. It takes FNum, X, Y, Mark, the report path NewFile, and AllAgency ByRef so STF's error still reaches the caller. The handler keeps the prompt, the AllAgency check that jumps to ErrHand, and the ViewFile of the saved report. The sub declares its own County, Designation, Agency, YrSet, MonStamping, NewDes, I and its own ChgLog. The handler's ChgLog still feeds the proposed-changes view before the prompt, so the two logs stay separate. The saved report should still list only the changes actually written, because the sub starts from a fresh header. I am keeping CloseForm, LoadSSNBox and the progress bar and status resets inside the sub rather than moving them back to the caller. That keeps the end state exactly as it was, and the routine remains one piece that finishes the command.

The sub has no error handling of its own. That is deliberate. A failure inside it should propagate up to the handler's On Error GoTo ErrHand, which still runs FileClose, shows the message and logs it. In a test, the exception surfaces directly. The sub still reads the global DesFile rather than taking a path, so the caller must set DesFile first. I will check that the test harness does this when it opens the site.

Edge cases stay as they were. Record 1 is never touched because the loop starts at 2. Records whose designation ShortDesi leaves unchanged are neither written nor logged. ClearDescVariable still runs before each read so fields don't carry over between records. The menu's Mark value is passed straight through, and a caller can pass an empty string.

A test should give one record a designation carrying agency and year, such as "K 123 USGS 1934", with MonAgcySymbol "USGS" and a MonDate in 1934. It should run the sub with FreeFile, the record count, Len(Desc), an empty Mark and a report path. Then it should assert that AllAgency comes back empty, that the report contains the original designation, and that the record now reads "K 123". Running the other extracted routines in the same test helps confirm that they don't disturb each other's fields.